Across the group extractors, row values are turned into strings with a call that does nothing, because the row arrays already hold strings. The ToString noise makes the debug output, merge-id lookups and ID building harder to read. Remove it without changing any output or behaviour.

In this extractor's debug block, val[0] through val[3] are each joined to a label with "+" and an explicit ToString() call. In the other groups, arrRow, s and value are used directly as string dictionary keys, in "+" concatenation and as the receiver of ToLower without conversion. So these elements are probably already strings, and ToString() on a string returns the same instance. String concatenation in C# converts operands anyway. The call adds nothing.

One difference needs a check. If any element were null, ToString() would throw, whereas concatenation treats null as empty. For debug output that only avoids a crash and does not change text. Where an element is the receiver, as in Replace or Length, or a dictionary key, null still throws, so behaviour is the same there. I need to confirm each array's declared element type is string. If any were object, the key lookups and Replace would stop compiling. The ToString() on dictionary values such as PupilMergeIds[...] stays, because those values may not be strings. A regression check should confirm that the debug lines and the merge IDs built from the rows are identical before and after.